The DM2WebDB database-access classes still sit in the DM2WebDB.DorneNia namespace, while other code already refers to DM2WebDB.CommServ and its sub-namespaces. The classes should live under DM2WebDB.CommServ so that references resolve consistently and the project builds cleanly.

This file declares its server-side client class in DM2WebDB.DorneNia. Sibling classes such as csBase, csQuery, csPreviewEngine, UserAccountManager and the sea classes are all moving to DM2WebDB.CommServ, and callers elsewhere already import DM2WebDB.CommServ. So this file has to follow, or its class ends up split from its base and helpers. I am renaming the namespace in place rather than adding aliases or a forwarding namespace. A second name would only keep the inconsistency alive. Fully qualified references such as DM2WebDB.DorneNia.csBase.doSelectCommand also need updating wherever they appear.

While I'm in the file, I am dropping using directives that probably aren't needed here: XmlRPC, DM2CommandParams, DM2CsCoreMsg, DM2CampMsg, CodeTypeMsg, StrConstantsMsg, PagingMsg, WildcardMsg, CvMailMsg, DM2SearchQueryMsg and PlanMetricsMsg. I still need to confirm that no type in the file depends on them. The existing aliases for ClientEntity, SubClient and MailboxType stay. The real test is a full build with no unresolved types. I should also check that nothing outside the project still references the old namespace, for example by reflection or through config strings.